The game's startup loading can hang when a loading step is abandoned early. That path leaves the step counter at a negative value other than -1. Both the coroutine loader and the same-frame loader then spin forever instead of finishing. Loading should stop cleanly whenever the step counter goes negative.

Right now DoStartInit and LoadOnStep both loop while step != -1, calling Execute(0) each pass. The coroutine also waits 0.03333 seconds between passes. That only ends if the step chain lands exactly on -1, which step 17 does. A forced exit that marks the step as -2 never equals -1. So the coroutine keeps ticking forever, and LoadOnStep becomes a tight infinite loop that freezes the frame. I want any negative step to count as finished. So both conditions become step >= 0, and I reword the comments to say this.

I prefer widening the condition over making the exit path write -1. That keeps -1 meaning a normal finish and -2 meaning a forced stop, in case anything reads step afterward. Whatever sets -2 still needs a look, to confirm it is the only other negative value. A test should set step to -2 and check that LoadOnStep returns without calling Execute. It should also check that a normal run still stops at -1.